Saving a batch of changed settings rows is meant to happen inside the transaction the caller passes in, but the single-row delete and the insert-or-update used for each row ignore it. The delete runs outside that transaction and the upsert starts one of its own. A batch cannot be rolled back as a whole, and running commands on a connection that already has a transaction open is likely to fail. When a transaction is supplied, every change should take part in it and its commit or rollback should be left to the caller. Calls made without one should behave as they do today.

Right now the row-by-row save already has a `dbTransaction` in hand. For deleted rows it calls `DeleteValue`, and for added rows it calls `SetValue`, but neither gets that transaction. `DeleteValue` builds its command with `C_DataModul.CreateDbCommand(sql, DbConnection)`, so the command has no transaction. `SetValue` always calls `DbConnection.BeginTransaction()`, commits it after the statement or its single retry succeeds, and rolls it back in the catch if it still has a connection.

That is the cause. With a local transaction already open on the same connection, a command with no transaction attached probably fails to run, and a second `BeginTransaction` probably fails too. If it fails with a `SqlException`, the existing handler treats it as a stale connection and closes and reopens it, which would throw away the caller's transaction. Even when nothing throws, the deletes and upserts are not part of the caller's unit of work, so a later rollback cannot undo them.

I'll add an optional `DbTransaction dbTransaction = null` as the last parameter of both methods. Existing callers keep compiling and keep today's behaviour. In `DeleteValue` I pass it to `CreateDbCommand`. In `SetValue` I start the local `transaction` from the parameter and only begin a new one when it is null. Ownership then follows from comparing `transaction` with `dbTransaction`. Commit runs only when they differ. Rollback in the catch also requires them to differ, on top of the existing null and connection checks. I prefer this to always opening a nested transaction, which this provider probably doesn't support on one connection, and to having the batch code inline its own SQL, which would duplicate the upsert and retry logic.

Edge cases: when a transaction is passed, the `SqlException` close-and-reopen path around `BeginTransaction` is never reached, because that call is skipped. That is what I want, since reopening would drop the caller's transaction. The statement retry inside `SetValue` still runs inside the caller's transaction. I need to check that every command built in that method, including the retry's, takes `transaction` rather than creating its own. An empty name still returns -1 before any transaction logic. If the caller's transaction has been completed and its `Connection` is null, `SetValue` no longer touches it at all, so rolling back is entirely the caller's job.

Beyond this method, `CreateDbCommand` needs an overload or parameter that takes a transaction and assigns it to the command; I need to confirm that exists or add it. `DeleteValue` calls `Open()` before building the command. I should check that `Open()` does nothing on an already open connection, because reopening mid-transaction would break things. Other places in the batch save that build commands without the transaction probably need the same treatment, as do any other callers holding a transaction.

Tests should cover four cases. First, a batch that deletes and adds rows under a caller transaction, then rolls it back, leaves the table unchanged. Second, the same batch committed shows all changes. Third, a `SetValue` failure inside a caller's transaction propagates without rolling that transaction back. Fourth, plain `SetValue` and `DeleteValue` calls without a transaction still commit on their own and still return the same counts.